When a UIEmojiLabel's text changes several times in quick succession, the emoji-loading coroutines pile up and can lay out a stale string. The label should show emojis only for its latest text. Clearing the text also needs to send the usual text-changed notification.

Whenever the label processes text that contains emoji, it calls StartCoroutine(SetUITextThatHasEmoji(text)) while Application.isPlaying is true. Nothing keeps a handle to that coroutine. If the text is set again before the earlier routine finishes, both run. The older one can finish last and overwrite the label with outdated text or emoji objects in mEmojiList. I'll store the running coroutine in a field, mEmojiRoutine, and stop it before starting a new one. That way only the newest request can complete. I'm cancelling the old work rather than versioning the text, because stopping is simpler, and the old result is useless anyway.

In the branch that clears text, mText is set to empty and MarkAsChanged is called before ProcessAndRequest. TextChanged is skipped there, so listeners never hear about the clear. I'll add that call. I still need to check whether a stopped coroutine leaves half-created emoji GameObjects behind. A test should set the text twice rapidly and assert that the final text and emoji objects match the second value.